In GWGrid and WeaponGetPanel, the local LoadRequest for the weapon prefab is named m_addWeaponReq. The m_ prefix is the project's field convention, so readers take it for a class member. Rename it so the name reads as a local and matches how locals are named elsewhere.

In GWGrid, the method that fills a grid slot builds a LoadRequest from info.m_resId and the path "Prefab/weapon/" plus that id. It then passes the request straight to UIMgr's ShowPreIcon together with m_ctIcon, WeaponAni and a callback that turns on m_toggle and sets the loaded object's scale to 2. The request lives only in that method, yet it is called m_addWeaponReq, which in this code marks a field like m_starPos or m_toggle. WeaponGetPanel repeats the same pattern inside its TitleAni callback with m_ctWeapon.

I'm renaming it to addWeaponReq in both places. I'm not promoting it to a real field, because nothing else reads it and the load call already takes ownership. Behaviour stays identical: same resource id, same path, same callbacks. No test is needed beyond checking that both classes compile and the weapon icon still loads, toggles and animates from scale 2.